A listing that has an Email or Website hyperlink without an address breaks the listing detail view. Reading Email or Website on ListingViewDetails fails instead of returning a value. This happens in both the Std and Pcl view models. Such half-filled links can come from incomplete data. They should give an empty string, the same as when no link of that type exists, so the detail page still renders.

Both ListingViewDetails versions, Std and Pcl, compute Email and Website the same way. They check Hyperlinks.Exists for the link type, take the first match with Find, and call Href.ToString(). Email also strips "mailto:". The Exists guard only proves that a link of that type is present. It says nothing about Href, so a Hyperlink built without one probably leaves Href null, and ToString throws a NullReferenceException.

I could filter the Exists/Find predicates to require a non-null Href. That would quietly skip a bad first link and use a later one, which changes the rule that the first link of the type wins. Instead I'll keep that rule and null-guard only the Href access with a null-conditional, falling back to "" through ??. An empty string is already what the properties return when no link of the type exists, so callers see the same value. Both models need the same edit so they stay in step.

The test should build a listing whose Hyperlinks hold an Email link and a Website link, both with no Href. It should assert that Email and Website come back as empty strings, using one tuple comparison, against the Std model and again against the Pcl model. This replaces the old Std check, which only covered an empty Hyperlinks list.